The error-message class cannot read the data file the editor's "create dataset" produces. That file is ECMErrorData.xml with an ECMErrorMessage table, but the class looks for different file, dataset and table names, so loads end up with no table. The master-update path also saves to the wrong place. Other code that reports programming and link-mode errors is moving to this class and needs the RedX, YellowTriangle and None categories, which it lacks. Please make loading, restoring, updating and saving all work against the editor's file, and add those categories without changing what existing category values mean.

MELVAVELErrorMessage has several load paths: the constructor-side load, RestoreAMessage, the restore-all routine and the master update routine. Each builds a DataSet named "MELVAVELErrorData", reads schema then data from an XML file, and takes the table "MELVAVELErrorMessage". The editor's "create dataset" writes ECMErrorData.xml with an ECMErrorMessage table. DataSet.Tables with a name that is not there returns Nothing, so dtErrorMessages or dtErrorMessagesMaster end up empty and the next lookup fails. The names also drift inside the class. SaveXMLFile and the main loader hard-code "MELVAVELErrorData.xml", while the master and update paths use the resource strings strMELVAVELErrorDataMaster and strMELVAVELErrorData.

I want one source for each name. I will put the dataset and table names in two private constants and use them at every DataSet constructor and every Tables lookup. For the file names I keep the resource strings, so the save path and the load path name the same file. I still need to check that the strMELVAVELErrorData resource holds the name the editor writes. If it does not, switching SaveXMLFile to it moves where data is written.

Paths are built by concatenation today: Path.GetDirectoryName plus a field that starts with "\". That prefix exists only because GetDirectoryName returns no trailing separator, and a missing resource key leaves a bare "\" that points at the folder itself. I will store bare file names and join them with Path.Combine, as SaveXMLFile already does. If a key is missing, GetString probably returns Nothing and Path.Combine probably throws. That is louder than reading the folder as a file, which I prefer.

The update routine has its own bug. It calls SaveXMLFile(sSourceFileToken, False), but sSourceFileToken is the full path of the data file, while SaveXMLFile treats its argument as a folder and combines a file name onto it. The save lands in a path under the file name, fails, and the catch leaves ErrorDataFileUpdated False. I will pass Path.GetDirectoryName(sSourceFileToken) so the save rewrites the file that was just read.

For categories, ErrorMessageCategory is stored in the file as its integer. The editor maps combo SelectedIndex to the value directly, so values must stay contiguous and existing members must not move. I will append None, RedX and YellowTriangle after General, making them 4, 5 and 6, and update the summary to say the range runs from Communications 0 to YellowTriangle 6. Inserting them elsewhere would change what saved files mean. The frmMain programming and link-mode code and frmECMErrorMessagesEditor switch their type references from ECMErrorMessage to this class. The editor fills its category list from GetNames, so the new members show up there with no other change.

Tests should check these things:
- A file written by the editor's create-dataset loads, and the table is found rather than left as Nothing.
- A SaveXMLFile followed by a load round-trips through the same file name.
- The update routine writes back into the data file's directory and sets ErrorDataFileUpdated.
- A file holding category values 0 through 3 still reads as Communications through General.
- Values 4 through 6 come back as None, RedX and YellowTriangle.

A master/current pair in a temporary folder should also confirm that Path.Combine on the directory resolves both files.